Saving a detail in the accounts-payable form crashes when certain fields are blank or malformed, instead of showing a validation message. This happens when the invoice issue date is empty on the invoice tab, when either the departure or return date is missing on the per-diem tab, when the receipt date is empty, or when the withholding amount is not a valid number. The user sees an unhandled exception instead of being told which field to fix. Validation should catch these cases, show a clear information message, focus the offending field where it makes sense, and stop the save.

The validation method branches on the selected tab of tcDetalhe. On the invoice branch, it checks mskValidade against mskDataNota and mskDataConta against mskDataNota. Both comparisons call DateTime.Parse on mskDataNota.Text, and nothing before them checks that the invoice date holds a real date. On the tabDiaria branch it does DateTime.Parse on both mskDataRetorno and mskDataSaida, again with no prior check. The receipt branch parses mskDataRecibo the same way. The withholding check runs Convert.ToDecimal on mskValorRetencao.Text. A masked textbox left blank still carries its literals, and the code elsewhere has to call RemoveMask just to see whether a field is empty. So these calls throw FormatException when the user skips a field, and the form falls over instead of returning false.

The cause is consistent: input is parsed as though it were already valid. My fix is to attempt the parse once with DateTime.TryParse or decimal.TryParse. On failure I show an information message and return false. On success I keep the parsed value in a local (dataNota, dataSaida and dataRetorno, dataRecibo, valorRetencao) and reuse it in the comparisons that follow. This also removes the duplicated parse of mskDataNota, which the validity and account-date checks each did separately.

I prefer TryParse over the existing style of checking string.IsNullOrEmpty(x.Text.RemoveMask()). The emptiness check only catches a fully blank field. A partly filled mask such as a day and month with no year, or an impossible date, would still throw. TryParse covers blank and malformed input in one check. I also avoid wrapping everything in a try/catch, because that would hide which field is wrong and give one vague message.

On placement: I put the invoice-date check before the mskValidade block, since that block is the first use of dataNota, and it must come first whether or not a validity date was entered. On the per-diem tab I validate both dates in a single condition with one message asking for both. Because neither is clearly the culprit, I don't move focus there. For the receipt, invoice and withholding checks I focus the offending control, matching what the surrounding checks do. The messages use Constante.TITULO_INFORMACAO and the Information icon, like their neighbours.

Some parses stay untouched. mskDataConta and mskValidade are still read with DateTime.Parse, but both sit behind existing guards. mskValidade is parsed only when RemoveMask shows it is non-empty. mskDataConta appears to have an emptiness check right before it that focuses it and returns. That guard doesn't fully cover a malformed partial entry, which is worth a look later, but I'm keeping this change narrow. TryParse uses the current culture, the same culture DateTime.Parse already uses, so the dates parse as they did before. The same holds for decimal.TryParse compared with Convert.ToDecimal.

Tests should cover these cases:
- An empty mskDataNota on the invoice tab returns false with the invoice-date message and no exception, both with and without a validity date.
- A blank departure or return date on the per-diem tab returns false.
- A blank mskDataRecibo returns false.
- A non-numeric or empty withholding value returns false with the invalid-value message.

Valid inputs should still reach the original comparison messages. For example, a return date before the departure date, or a withholding amount larger than the payable total, must still be rejected as before.